In the mobile registration flow, an SMS verification code can be requested without the image captcha the user entered being checked. The request should be refused, with the message "图形验证码错误", unless the image captcha matches. Separately, going back through step 1 can leave a stale linked employee id from an earlier company or phone.

The send-code handler currently checks only that the phone number is valid. It then disables the send button and goes straight to sending the SMS. The image captcha text the user typed is never compared with the generated one, so the image captcha has no effect. I will add a check before the button is disabled: fail when `_generatedImageCaptchaText` is empty or when the trimmed `ImageCaptchaText` differs from it. Putting it there means nothing has to be re-enabled on this failure path. The comparison is exact, so case matters; whether that fits the captcha generator still needs a look. A test should cover a mismatch, a missing generated text, and input with surrounding whitespace.

In the step-1 employee lookup, `BaseInfoModel.EmployeeId` is set only when the user accepts linking. If they decline, or the new company/phone finds no employees, the old id survives and is sent later. Resetting it to default before the lookup fixes that. A test should confirm the id is cleared when the lookup returns nothing.